Every test class that drives the word search workspace (the workspace, files and engine tests) carries its own copy of the same helpers. Each one starts the workspace the way MStart does, calls private workspace routines by reflection, runs a timer that clicks through modal message boxes, makes a temporary folder, and disposes the workspace afterwards. The copies have already drifted: they differ in which buttons and forms they answer and in how they count. I want the workspace tests to use one shared set of these helpers, with no behaviour change, so fixes land once and the tests stay consistent.

The workspace tests keep the started workspace in a private field, m_objWorkspace. StartWorkspace builds a splash and an FWorkspace into MStart, shows both, pumps events and returns the workspace. Run takes the workspace and a method name and invokes that private instance routine by reflection. AnswerNo starts a 100 ms timer that looks through Application.OpenForms for a button reading "No", clicks it and increments m_intPrompts. Dispose disposes the field if it is still alive. The files and engine tests each hold near copies of this code. The files copy answers "OK" but skips FOptions, and counts into an integer. The engine copy answers "OK" only on modal forms and records each form's text. That drift is the real problem: three versions of the same scaffolding.

The shared module's StartWorkspace returns MStart.Workspace and does not record it anywhere else. So the field goes away, and so does the command-line test's manual assignment of m_objWorkspace after it builds the workspace itself for MStart.Main. That test already stores its workspace in MStart.Workspace. The shared cleanup can probably find it there like any other, but I still need to confirm that CleanUp disposes MStart.Workspace whichever way it was created. Dispose becomes a single call to CleanUp. The word list and folder overloads that FilesTests passes are not needed here, because the workspace tests never keep a folder field.

Run loses its workspace parameter. Every call site passes the workspace that was just started, which is MStart.Workspace anyway, so Run("CloseActivity") and Run("ShowStartPage") mean the same thing. FilesTests needs arguments, so the shared Run should take a ParamArray. Calls with no arguments still work under that signature.

For the message boxes, I would rather have one routine that takes the button text and a list to record prompts in than keep the AnswerNo/AnswerOK pair. The close test then counts lstPrompts.Count instead of a field. It should still expect 2, one save prompt for each dirty activity. The risky part is the filtering. The engine version requires frm.Modal and the files version excludes FOptions. Before relying on the shared timer I need to check which of those rules it applies, because a "No" button on some non-modal form would now be clicked, or a real prompt skipped. The module also keeps a list of timers, which suggests CleanUp stops any timer a test forgets to dispose. The close test disposes its own timer explicitly anyway.

CommandLinePath_WithSpaces_IsOpened depends on the path containing a space. The old folder was "shell test " plus a GUID. The shared TempFolder uses "word search test " plus a GUID and creates the directory itself, so the explicit Directory.CreateDirectory call goes. The space stays, and the test still splits the path on spaces and hands the pieces to MStart.Main. Titles stays local because only this class uses it.

No new test is needed. The existing ones must pin the behaviour. Closing the second activity removes its tab and leaves one activity. A path with spaces given on the command line is opened. Closing a workspace with two dirty activities while the start page is selected asks exactly twice and ends with no activities. If any of these fail after the switch, the cause is most likely the shared timer's form filtering or the cleanup not reaching MStart.Workspace.